Once a record has been written, reading its dataset ids fails: the saved dictionary is keyed by dataset names like "Walls", and the code expects Guids, so it throws. Records must report the correct dataset ids after a save. The test setup should also state the Height attribute's type explicitly.

The getter in the records type handles two cases. When SerializedRecordData is null, it falls back to CopyList and DataSets. Otherwise it returns the dictionary keys passed through Guid.Parse. Write fills that dictionary from dataset names, and a name such as "Walls" is not a Guid, so Guid.Parse throws as soon as a saved record is asked for its ids. The comment even says the names must parse as Guids. I'd rather not change Write to key by Guid, because the serialized format probably depends on names. Instead I'll resolve each name through IxlaRiaDoc.GetDataSet(name).Id. An unknown name would then fail inside GetDataSet instead of in Guid.Parse, and that behaviour still needs a look. I'll also update the comment.

For the test, the setup now passes Type=String when adding Height, so its type is pinned rather than left to a default. The test should check that after a write, the record's dataset ids match GetDataSet("Walls").Id without throwing.